The object that carries state through a PDF save has names that say nothing about what they do. The type and its members read like unrelated concepts, yet they are the save's identity, the output stream, the cross-reference offset table, the incremental-save flag and the stream transform. Anyone reading or changing the save code for indirect objects, streams and dictionaries has to work this out from comments. The names should say what each piece is, so the save path reads plainly. The bytes written to a saved PDF must not change at all.

Every Save override here takes a DeploymentLayout. The comments show what its members really are. OrderCondition is the ID that the once-per-save guards compare against sessionHeader, nameCollection and saveContextID. ConnectCondition is the table of offsets keyed by object number, which the cross-reference table uses. BatchBuildPlugin is the output stream whose Position gets recorded and written to. TestBitmap is the flag that, together with CleanRegistry, decides whether a stream object is written at all. In the Cos stream class, ConnectDatabase is the transform that DisconnectDrive runs the stream bytes through before /Length is set.

So the cause is just naming. The code works, but nothing in the type or member names matches the meaning. I want SaveContext for the type, with ContextId, Offsets, Stream, Incremental and SecurityHandler as its members. Those names match what the comments already say, so the comments and the code will agree.

I could leave the names alone and add more comments, or add well-named properties that forward to the old ones. Extra comments leave every call site opaque. Forwarding properties would give two names for one thing and invite mixed use. A plain rename across all users is the cleanest choice, and the compiler will point out every spot I miss. I'm leaving the other unclear names, such as DisconnectPage, CleanRegistry, UncheckNode, SearchDockingPane and DisconnectDrive, for a separate pass. That keeps this change focused and easy to check.

Behaviour must stay exactly as it is. In ChangeForm, the first call in a new context stores the number in m_objectNumber and returns it plus one, and later calls return the argument unchanged. Numbering and writing keep separate guards, so each happens at most once per context. The offset is recorded before the header, and the header always carries generation 0. In the stream object, Length is measured after "\nstream\n" and before "\nendstream", and it is 0 when rootCancel is null. Objects are skipped when Incremental is set and CleanRegistry is false. The Cos stream class still writes "\nendobj\r\n" where the others write "\nendobj\n". That difference is not mine to touch here.

The type-erased entry points need care. AssignObjectNumber and Write take an object and cast it with as. If the cast target were left on the old name, or pointed at a type callers no longer build, the result would quietly be null and the next member access would throw. So those casts have to follow the rename too. Beyond this file, the rename has to reach the type's own declaration and every member access. That includes the Cos stream class, the dictionary's SaveDictionary, SearchDockingPane and OpenPath, and the signature dictionary's Save. The code that creates the context and drives the save probably needs updating as well, and I still need to look at it.

A test should save a document with indirect objects, streams, a stream with no writer and a signature dictionary, then compare the output byte for byte with output from the current code. It should also check a few things directly. Each offset in the table should point at the start of its "n 0 obj" line. Each /Length should equal the data bytes between the stream keywords. An object reached through two references should be written only once per save, and a second save should write it again. An incremental save should skip objects whose CleanRegistry is false.